The work-order views each use their own names for a field work order's timing window. This one says "ready to seed" and "now ready", another says "ready for operation", and others use "finish by date" or "expanded window". The same combo entries ("Ready", "Date Range" and so on) therefore save different stored values depending on which screen was used. We now want one shared set of window kinds that every view reads and writes the same way. This seeding view must follow that set, show unrecognised values as a date range, and still build against the current farm type that a crop planting returns.

Right now this view's display switch treats FieldWorkOrderWindowType.ReadyToSeed as a date range: both pickers and both labels are visible and the combo text is "Date Range". NowReady hides the pickers. On save, the combo text is mapped back to a value. Any text that matches no case keeps ReadyToSeed, and "Ready" becomes NowReady. Those names are specific to this screen. The sibling views are moving to one shared vocabulary: Ready, BeforeEndDate, AfterStartDate, DateRange, and Unknown as the "not one of these" value. So the seeding-only names have to go, or the same work order will read differently on different screens.

I keep the behaviour and only change the names. NowReady becomes Ready in both the display switch and the save mapping. ReadyToSeed, which was really acting as a fallback that looks like a date range, becomes Unknown. The display case and the comments change to match, and the save default becomes Unknown. I could make the default DateRange instead, as the fertilizer view does. I'm not changing that here, because it would alter what gets stored for odd combo text, and that is a separate decision. The "Date Range" save case probably already maps to DateRange, but I should confirm it. In buttonEditDateCreated_Click, the crop planting's Farm now comes back as Farm_Desktop, so the local variable's type changes to match. How it is used below that point should not change, but that still needs a look.

Other places that still use the old enum members will fail to compile. That makes them easy to find, but stored data that holds the old values probably needs checking too. A test should pin down the round trip: each combo label saves the shared value, and each shared value shows the right pickers and label text. It should also check that Unknown shows as "Date Range" with both pickers visible.